Several helper methods fail quietly or build broken output. When a file cannot be decrypted, or an exception is caught, callers often get false or an empty string with no error text. Renaming a user who has no name element can be reported as success. A NULL metadata column fails a read instead of counting as "nothing stored". Group, member and email values containing characters such as '<' or '&' produce XML that does not parse. Callers need a reason for every failure, an honest result for the rename, empty results for missing metadata, and well-formed XML.

Today the error contract is uneven. In the method that reads and decrypts a file and returns its contents, a decryption failure fills strerror, but an exception lands in a catch that only calls fnCaptureExceptionToLogs. The GDPR file reader is worse: when KSecure.SymmIOS.Decrypt returns false it logs and returns false with strerror empty. Another catch further down also only logs. A caller checking strerror sees nothing. I will set strerror to ex.Message in those catches and give the GDPR reader the same "Unable to decrypt the file: " text plus the path that the sibling method already uses. That reuses an existing message instead of inventing a new one. For exceptions, ex.Message carries the actual cause, and the full detail still goes to the log.

The rename loop has a real logic bug. When the matched user has no name element, the code sets boolReturnvalue to false and fills strerror. It then falls through to the isrequestpending update, which can overwrite the result with true. Adding a break right after the failure ends the loop with the false result intact. I should update the comment so it no longer describes the overwrite.

The metadata readers cast DBReader["metadata"] to byte[] after checking only for null. A database NULL comes back as DBNull.Value, so the cast throws InvalidCastException. The catch then turns that into a generic failure. I will extend the guard to exclude DBNull.Value in both readers here, and in the matching reader in the other file. In the reader that decrypts into a list, empty or NULL metadata should mean an empty list. So I skip the Decrypt call when metadataVal is empty and let strDecrypted stay empty. The else branch probably copes with an empty string, but that still needs a look. That reader's decryption-failure path still leaves the reader open until finally and returns false with an empty strerror. This work does not touch it, and the comment should keep saying so. In the other file, the GDPR folder lookup's catch should also clear strGDPRFolder, so a failed lookup does not hand back a partial path.

For the XML builders, the group list, the member list and the group-name list concatenate raw database values between tags. A '<' or '&' in a name or email yields markup that will not parse. I could rewrite these builders around XmlWriter or XmlDocument. That would be a large change to code that otherwise works, and it risks changing the output's shape. Wrapping each value in SecurityElement.Escape keeps the concatenation and the exact structure, and it only changes how special characters come out. That needs a using for System.Security. For the member email I call ToString() on the reader value first, which also turns DBNull into an empty string rather than passing an object.

Edge cases: Escape also rewrites quotes and apostrophes. That is fine for element text, but consumers that compared raw strings may now see entities. They will decode them if they parse the output as XML. The group-name list escapes the trimmed id, so the trim still runs first.

Tests should pin down several cases. An undecryptable GDPR file returns false with a non-empty strerror. A forced exception in each touched catch fills strerror. Renaming a user lacking a name element returns false and is not flipped to true. A NULL metadata row gives an empty list rather than an error. Group names, admin emails and member emails containing '&' and '<' produce output that loads cleanly into an XmlDocument and round-trips to the original text.